The resource class for the list UI texts carries a settable Culture override, a private culture field and an explicit constructor that nothing appears to use. The language of these texts should follow the thread's current UI culture, as the language manager already does, so the class should be cut down to just what is used, with no second, hidden culture override.

Today the class keeps a static resourceCulture field, exposes it through an internal Culture property, and passes it to ResourceManager.GetString for ErrorNotEmpty. As long as nobody assigns Culture, the field stays null. A null culture makes the resource manager fall back to the current thread's UI culture, so calling GetString with only the key behaves the same. The override only adds a second place where the language could be pinned. That clashes with the language manager, whose CurrentCulture reads Thread.CurrentThread.CurrentUICulture. I therefore drop the field, the Culture property and the explicit internal constructor, and keep only ResourceManager and the ErrorNotEmpty text.

I could instead keep Culture and make it forward to the language manager, but that adds a dependency for no gain. Before removing it I need to search the project for any assignment to Resources.Culture or any instantiation of Resources. Removing the explicit constructor changes which constructor the compiler provides, so the class declaration also needs a look. A test should confirm that ErrorNotEmpty returns the text for whatever CurrentUICulture is set on the thread.